Double and date values in this view model depend on the machine's regional settings. On machines using a comma decimal separator or a non-US date order, values are misread or shown with the wrong day and month. Parsing and formatting should give the same result under every culture.

Right now `DisplayDoubleValue` calls `double.Parse` on `ValueToSave.ToString()` with thousands, float and trailing-sign styles but no format provider, so it uses the current culture. Under a culture like de-DE, where "." groups thousands and "," is the decimal mark, a stored "1.5" can come back as 15. Likewise the date branch builds `Value` with `ToShortDateString()`, whose pattern follows the user's culture, and then hands that string to `GetDateParts`. That method probably expects a fixed month/day/year order, so on other cultures the parts come out swapped or broken. The fix is to pass `CultureInfo.InvariantCulture` to the parse and to format the date explicitly as "MM/dd/yyyy" with the invariant culture. A fixed explicit pattern gives the same layout as the invariant culture's short date pattern, which is also "MM/dd/yyyy" with zero-padded two-digit parts.

How `GetDateParts` splits the string still needs a look, to be sure it matches that layout. A test should set the current culture to something like de-DE or fr-FR and then check two things. A value such as 1234.5 should round-trip through `DisplayDoubleValue` unchanged. A date such as 3 January 2021 should produce "01/03/2021" and the correct month, day and year parts.